The static field on LevelButtonEvents that records which mission the player picked is called just `x`. Many scripts read it for spawning, timers and progress saving, and the name hides its meaning. It should have a descriptive name, and the game's behaviour should stay exactly the same.

The field is a public static int on LevelButtonEvents. It starts at 0 and is set to 1–4 when a level button is pressed. This file reads it in an if/else-if chain to enable one of myObject1–4. Any other value enables none of them. The Hit_* scripts read it to raise PlayerProgress to the level plus one. TimePanelEvents uses it to choose a timer, Hit_Max and Hit_Max1 use it to show the caution sprite on level 3, and the tests reset it to 0. Reading `LevelButtonEvents.x` at all those sites tells a reader nothing.

This is a pure rename to `selectedLevel`. I keep it a static int so the choice still survives the scene load. I don't move to an enum or property, because every comparison stays numeric, including `>= 4` and `+ 1`. Every reference has to change together or the build breaks, comments that mention `x` included. The existing tests should pass unchanged apart from the reset, which confirms the values 0–4 behave as before.